The floating bonus score text fades out much faster than intended, and by different amounts from frame to frame. It should fade steadily to fully transparent over about 3.3 seconds while it rises, so the point popup stays readable for the intended time.

Right now `GetHitEffect`, which drives the label alpha through `1-GetHitEffect`, is increased by `Time.deltaTime*0.3f` inside `OnGUI`. Unity can call `OnGUI` several times per frame, once for each GUI event such as layout and repaint, so the fade is applied more than once per frame. The popup then disappears well before the 3.3 seconds the comment describes, and the speed depends on how many GUI events occur. The rise of `targY` at 200 pixels per second already lives in the per-frame method, probably `Update`, which runs exactly once per frame. That is why the rise behaves correctly while the fade does not.

Moving the increment next to the `targY` update ties both animations to the same once-per-frame clock, and `OnGUI` keeps only the drawing. I prefer this to dividing the step by an event count or checking `Event.current.type` inside `OnGUI`. Both of those are fragile, and `OnGUI` is meant for drawing, not for advancing state. `GetHitEffect` still grows past 1 afterwards, which gives a negative alpha. That presumably just stays invisible, but the cleanup of the popup probably deserves a look. A test should confirm that the alpha reaches zero after about 3.3 seconds of frames, no matter how many GUI events each frame has.